Three defects in the tree and rich-text parts need fixing. Moving a tree node up, down, left or right, or pasting a cut node, fails when nothing subscribes to NodeMove. Loading tree XML that has bare text inside an element fails; that text should become a node. A rich-text box's Rtf round trip turns "30°C" into some other character. Each case needs a regression test in PartsTests.

The SuperTreeView move methods call NodeMove(sNode, ev1) without checking it. When no handler is attached the delegate is null, so a standalone tree throws. A null check at each call site fixes this. The XML loader reads xNode.Attributes["Title"], but text and CDATA nodes have null Attributes. For those I return a plain SuperTreeViewNode named after the node's value. In the test, "说明" inside 根 should become the first child, at index 0.

For the rich-text box, UnicodeEscapes treats every \'XXX or \'XXXX run as a Mono Unicode escape. So \'B0 followed by C is read as a three-digit code and the degree sign is lost. Where the plain text is known, I shorten the hex until its character is in the text. If only two digits remain, the match stays as written. The Rtf getter passes this.Text and Paste passes the clipboard's UnicodeText. With no text available, the old greedy behaviour still applies. The tests check that MoveDown puts 甲 at index 1 and that "30°C 中" survives Rtf = Rtf.